The equilibrium check reports only a percent error for each global direction. A small percentage can hide a large absolute imbalance, and a large one can come from tiny numbers. Users want the absolute imbalance shown in the current force or moment units beside the percentage.

Today PercentError(dof) takes the larger of |Applied(dof)| and |Reaction(dof)| as the scale. It returns 100 times |Balance(dof)| divided by that scale, or 0.0 when the scale is zero. That zero case is exactly where the percentage says nothing, even if the raw imbalance matters. I'll add an overload that returns the same percentage by calling the existing method, so the two can't drift apart. It also hands back, through an out string, the absolute imbalance formatted with Unit.show in NICE_UNIT with the unit shown. The unit is a force for DX through DZ and a moment for the rotational DOFs. I'm choosing it with dof <= GlobalDOF.DZ, which assumes the translational members come first in the enum, so that ordering needs checking.

Callers that build the equilibrium report probably need updating to show the message; that still needs a look. A test should check that the percentage matches the one-argument call. It should also check that the unit kind follows the DOF, and that a zero scale still gives 0.0 with a message.